Several wrapper methods in the KGnSewebBD service client use meaningless local variable names: `valuee`, `valueee`, `aa` and `laVariable`. In `AS_ApplyUpdates` the retry branches also each declare a second local instead of reusing the one from the try block. This makes the methods harder to read and review alongside the Spanish-named code around them. I want these locals renamed to descriptive names that say what they hold, and the needless duplication and temporaries tidied up. Behaviour must stay exactly the same: the same calls, the same return values and the same null-to-DBNull handling.

Each wrapper here forwards to a method on `com` and returns the result, with retry-on-fault logic in some of them. `AS_ApplyUpdates` declares `object valuee` before the try block and assigns the call result to it. It returns `DBNull.Value` when that is null and the value otherwise. Its `TimeoutException` handler and the catch handler before it call `InicializaServer()` and then each declare a fresh `object valueee` to repeat the call. `ProgramLogin`, `Generic` and `GenerarRMT` store the integer result in `aa` before returning it. `Generic` and `BuscarPathProgramaArreglo` name their cast parameter arrays `laVariable`. None of these names says what the value is. The only cause is naming, not a behavioural fault.

In `AS_ApplyUpdates` I use `devolver` for the return value. The variable is already declared in the enclosing method scope, so the catch blocks can simply assign to it again rather than declaring a near-duplicate. That is legal in C# because the catch bodies are nested inside the method scope where `devolver` lives. The catch variable is `ex` in the `FaultException` handler and there is none in the `TimeoutException` one, so nothing clashes. Reusing the single variable makes it obvious that all three paths produce the same kind of result.

I use `Resp` for the integer responses in `ProgramLogin` and `Generic`, matching the Spanish naming elsewhere. `laVariable` becomes `parametros` in `Generic`, where it is the argument list. It becomes `programas` in `BuscarPathProgramaArreglo`, where it is the cast of `pArrPrograma`. In `GenerarRMT` the temporary exists only to be returned, so returning `com.GenerarRMT(Data)` directly is clearer than inventing another name. I could have dropped the temporary the same way in `ProgramLogin` and `Generic`. I don't, because there the call is followed by assigning the out parameter before returning, so a named local keeps that ordering readable.

The edge cases to keep intact are the `DBNull` substitution for null results in every branch of `AS_ApplyUpdates`, and the `out ErrorCount` and `ref OwnerData` flow. In `Generic`, the DBNull input still needs to produce a one-element array holding an empty string. These renames are local to each method, so no other file should need changes. The out and ref parameter names stay as they are, so callers are unaffected.

For testing, the change should compile and existing behaviour should be unchanged. It is worth confirming that `AS_ApplyUpdates` returns `DBNull.Value` for a null result, both on the first attempt and after a retry triggered by a timeout. Also confirm that `Generic` with DBNull input passes a single empty-string parameter. `GenerarRMT`, `ProgramLogin` and `Generic` should return the same integer that `com` returns, and `pDataOUT`/`p_data_out` should still receive `Valores`.